Several public members are misspelled: the Gameinfo accessor for total money spent, the shield-active flag on JoyEvent, and the impact trigger on ImpactEvent. The misspellings make the API awkward to find and use. Callers and tests should be able to use correctly spelled names instead.

In this file, the achievement switch for case 39 reads spending through Gameinfo.m_gameinfo.LoadExpenseMoneny() in two places. The first is the 5000 threshold for mission38 and the second is the 100000 threshold for mission39. The method only returns the "ExpenseMoney" PlayerPrefs value, so spelling it correctly as LoadExpenseMoney changes nothing at runtime. I am renaming it outright and not keeping a forwarding alias under the old name. Leftover typo'd names would just linger, and every caller is in the project, so the compiler will report anything I miss.

The same cleanup covers JoyEvent.UseSheild becoming UseShield and ImpactEvent.Triggervent becoming TriggerEvent. That means updating Gameinfo.Save_BuyJoy, UIHUD's Button_Shield and refreshShield, and the ScreenTests and HazardTests suites. Other callers probably exist too, so a project-wide search is still needed. No new test is required, because the existing tests on expense totals, shield use and impact events already exercise the renamed members. They only need to compile and pass unchanged.